When a Word document with a picture watermark is loaded, the watermark's picture should become a proper document-owned Picture object, like other pictures in the API. It should not be handed over as a bare image. That lets callers inspect or replace watermark pictures consistently, and lets rendering draw them correctly.

Right now the import code finds the picture segment with `nImageSegment`, casts it to `c_M8A` and checks that both it and its `c_W7A` are non-null. It then assigns `wPicture.c_W7A.c_XYA` straight to `wwPictureWatermark.Picture`. That value is probably a raw image, which doesn't fit a `Picture` property that other code reads as `watermark.Picture.Image`. I'll build a `new Picture(document)` and call `LoadImage` with `c_W7A.c_T0W`. `c_T0W` is probably the raw image data. Going through `LoadImage` means the picture gets its owning document and is built the normal way, instead of wrapping an already-decoded image object.

The null checks stay as they are, so an absent or empty segment still leaves the watermark untouched. Other code has to follow. The watermark renderer has to build its bitmap from `watermark.Picture.Image`. The table fill drawing should cast `FillEfects.c_XYA` to `Image` rather than use `FillEfects.Picture`. A test should load a document with a picture watermark and check three things: `Picture` is non-null, it belongs to the document, and its `Image` dimensions match the source.